When a workbook is saved with a very wide window, for example a maximized window on a wide screen, its WINDOW1 size goes above 32767 twips. Reading the file back then gives the window a wrong, negative width or height. The window size should come through as stored, so that a 40000-twip-wide window stays 40000 twips wide when the workbook is opened.

In the WINDOW1 case of the BIFF reader, the rectangle passed to ExcelSetWindow is built from four ReadInt16 calls: x, y, width and height. In the record layout the width and height are unsigned 16-bit values. Any extent from 32768 up to 65535 twips wraps to a negative number, and the reader gets an inverted rectangle. I am changing only the width and height reads to ReadUInt16. The x and y reads stay ReadInt16, because a window position can probably be negative on a multi-monitor setup, and keeping them signed avoids changing that behaviour. The grbit handling after the rectangle read is left alone. Since Rectangle takes ints, an unsigned 16-bit value fits with no further conversion.

The test writes a globals stream holding BOF, a WINDOW1 record of 40000 by 20000 twips, a BOUNDSHEET and EOF. It patches the BOUNDSHEET offset at position 46 to point at an empty sheet that follows. It then checks that the read finishes with Done and that the recorded ExcelSetWindow call has Width=40000 and Height=20000. The 20000 height is a control value below the signed limit.